When a new sensor or other asset is saved with a zone chosen, the system records a batch move of type InternallyMissing. That suggests the asset went missing, when it was really placed into the zone. The placement should be recorded as an ordinary internal move, so move history and reports classify it correctly.

In AssetsController's save path, when request.ZoneId has a value, a BatchMoveRecord is built. It gets an IssuePeriod for the current month, a batch number from batchMoveRecordManager, and the zone. Its MoveType is set to InternallyMissing. The enum comments explain why: InternallyMissing is documented as "an internal move made when new assets are saved with a zone". The meaning was put in the docs, but the name says otherwise. Anything that reads MoveType to judge whether an asset is missing would probably treat freshly placed assets as lost.

I could rename the enum member. But that member may be stored in the database or used for real missing-asset cases, so a rename is riskier. Instead, I'll set MoveType.Internal here and update both doc comments. Internal will cover new assets saved into a zone, and InternallyMissing will say no move the program makes is of this type. I still need to check other places that set or filter on InternallyMissing. A test should save a new EPD sensor with a ZoneId through /Sensors/Save. It should check that the single batch move has type Internal with that zone, and that the sensor's CurrentMoveZoneId is that zone.